The discovery and status error messages in RoomServices build their port numbers by interpolating a constant literal, as in {47810} and {47811}, which is needless noise. These messages should state the UDP and TCP ports as plain text, and what the user reads should stay exactly the same.

Right now, when the UDP discovery listener or the TCP status listener fails to start, the catch blocks set DiscoveryError or StatusError from an interpolated string. That string wraps the literal port in braces, as in {47810} and {47811}. The output is the same as writing the number plainly. But the brace form looks like it refers to a variable or a formatting step, and analyzers probably flag it as a redundant interpolation. The fix is to write the ports directly into the message text and keep interpolating only ex.Message. I could have pulled the ports into named constants and interpolated those. That would make the braces meaningful, but it is a bigger change than this cleanup needs.

The wording of both messages stays identical, so any test that asserts on DiscoveryError or StatusError, for example by holding the port open before starting the services, should still pass unchanged. The same tidy-up touches other files: a redundant StatusRow constructor, a needless partial modifier, and null-forgiving casts into OpenRow.